On the printed cash invoice, the change line (for example "Return 290.00" when 500 is tendered on a 210 bill) appears twice: the dashed rule that should follow it never prints. The change should print once, followed by the rule, so receipts read correctly.

In the printing routine, after the change subtitle is drawn with g.DrawString, CurrentY moves down and the code measures stite to center the next line. Nothing reassigns stite first, though. The next line drawn is probably still the change text, so the return amount prints a second time in place of the separator. Its centering width also comes from the wrong string. The smallest fix is to set stite to the dashed rule before MeasureString. That way the width used for SubTitleX and the text drawn both belong to the rule. The surrounding layout arithmetic stays as it is.

To pin this down, I'm extending the existing cash-payment test, which renders the invoice to PDF text. It already checks that 500.00 and 290.00 appear. I'll add a check that "Return" followed by 290.00 matches exactly once. A plain Contains would still pass with the duplicate, so it can't catch this. The check needs System.Text.RegularExpressions in the test file.